The scene table that builds the game's UI for the tests has no player info pop. The menu's player info button therefore opens nothing, and a player can't see their titles or rename themselves. Tests that tap the player info and then the rename button can't run. Build the player info pop, with its titles table and its rename pop, the way the other pops are built.

SceneTable wires up the pops as objects with components: the settings tabs, the recharge tips, and the title and hero success pops. N115_PlayerInfo is not among them. The server tests click "n115_playerInfoButton", then "alertNameButton", then look for an active "alertNamePop" holding a UserLoginPanel. Nothing in the table creates those objects, so that path fails. I'll create the pop with the same Pop helper under ui and store it in pops.playerInfo. Menu code probably shows the pop through that field, but I still need to check it.

N115_PlayerInfo needs its own fields filled. panelParent should be a UITable child, because the titles are laid out as table rows. titlePrefab and titleNotGetPrefab should be PlayInfo_TileNameUI prefabs in the prefabs holder, since the component probably instantiates one per title from these. alertNamePop should be a nested Pop holding UserLoginPanel, so the rename flow finds it under the player info. The "alertNameButton" itself is probably created by something outside this table, so I need to check where it comes from. A test should open the rename pop from the menu, rename, and check the new name.